Importing a load-data bundle that lacks one of the expected table files is destructive. The import empties every destination table first and only notices the missing file when bcp fails on it. By then data is gone and an exception is thrown. Also, when a load fails partway, triggers and constraints on the database stay disabled.

A bundle with a missing file should be rejected up front. The error should name the missing file and no table should be touched. Any failure during the delete or load should still leave triggers and constraints switched back on, so the database is not left in a half-configured state.

Right now ImportLoadData unzips the bundle and opens a connection. It disables triggers and constraints, deletes from every source table in reverse order (reseeding identity tables), and then runs bcp IN for each DestTable.dat. The doc comment admits that every source needs a file or bcp fails and an exception is thrown. The order is the real issue. The delete loop has already emptied every table before the first bcp call finds a missing file, so a bundle short one entry wipes every table and stops loading at the missing file.

The second problem is that EnableTriggers and EnableConstraints are the last statements in the using block. When bcp returns a non-zero exit code, the code logs the masked arguments and throws, and both re-enable calls are skipped. The same happens if a DELETE or DBCC CHECKIDENT throws. Triggers and constraints then stay off after the import has failed.

For the missing file, I want a pre-flight check before the connection is opened. It should loop over the sources, build the same path the bcp arguments use (the zip's directory combined with DestTable plus ".dat"), and log an error and return false on the first one that is absent. That fits the method's bool return, and the error names the exact file. I could check inside the load loop instead, but that still runs after the deletes, so it would not help. Validating everything up front is the only way to make "no table emptied" hold. I'll update the doc comment to say the import stops before any table is emptied.

For the cleanup, I'll wrap the disable, delete and load steps in try/finally and re-enable triggers and constraints in the finally block. The bcp failure still throws as before, so callers keep seeing an exception on a bad load. The only difference is that the database is restored first. One edge case: if the disable call itself throws, the finally will still try to enable, which should be harmless. Putting the disable calls inside the try is deliberate, so a partial disable still gets undone. While I'm there, the Process objects in the load loop and in the export path are never disposed. I'll declare them with using so each bcp process handle is released, which matters more now that exceptions can leave the loop early.

The pre-flight check only proves the files exist, not that they parse. A malformed file still fails in bcp after the deletes, so that case keeps throwing as it does today, but now with triggers and constraints restored. I'm not adding a transaction or rollback here. That would be a larger change, since bcp runs in a separate process.

The test should build a bundle, delete Tag.dat from the zip, and run the import. It should assert that the output contains the "File does not exist:" error with the expected path, and that the Product rows are unchanged, which proves nothing was emptied. A second case should put back a Tag.dat with junk content and create a trigger on Tag beforehand. Running the import should then produce the "BCP error" log, and the test should check that the trigger afterwards reports as enabled. That pins down both the early exit and the finally-based restore.